The context-menu builders and input handlers each reach the drawing's data model through a different member of the main form: LineBendDrawingTool1 in the anchor, grouping and director menus, drawing in the shape actions, DrawingModel1 in the shift-snap handler, and an unclear bjk in the align code. It is hard to tell these all refer to the same model, and renaming or replacing it means touching many unrelated spellings. All callers should reach the model through one clearly named member of the form, DrawingModel, with no change in menu behaviour or undo steps.

Right now the anchor menu builder asks form.LineBendDrawingTool1 for the parent and children of the target shape. It also passes that same object into every RemoveAnchorCommand and RemoveAnchorsCommand it registers with UndoManager. The name makes it look like a tool or control. What the commands need, though, is the model that owns shapes, anchors and groups. Elsewhere the same role is filled by form.drawing, form.DrawingModel1, and in the align code by mainForm.bjk, whose name is unclear. Each spelling works where it is used, but together they hide that there is one model behind all of them.

The cause is just naming drift across modules. I want one accessor, form.DrawingModel, and I want every menu builder and handler to go through it. I could keep LineBendDrawingTool1 as the canonical name and point the others at it instead, since that is what most of the menu code already uses. I'm not doing that because the name describes a tool, not a model. The commands, FindParentOf and FindChildrenOf, and FindSuperGroupContainingShape all treat the object as the model. Naming it for what it is reads better at every call site.

In this file the edits are mechanical. FindParentOf and FindChildrenOf move to form.DrawingModel. The four lambdas that construct anchor commands now pass form.DrawingModel in place of form.LineBendDrawingTool1. That covers the single-parent removal, the single-child detach, the per-child submenu entries and "Detach All Children". Nothing else moves. The Nothing check on parent still suppresses the removal item. The single-versus-submenu split still depends on children.Count. Each submenu lambda still captures capturedChild, and the notifications and panel invalidation are untouched. The one subtle point is that DrawingModel must return the same instance the old members returned. If it handed back a copy or a new object, commands would mutate data the canvas never draws. I'll make sure it does.

Beyond this file, the same rename has to reach ContextMenuDirector (FindClosestSegmentAtJunction, DeleteVertexCommand) and ShapeActionBuilder (DetachLogic, ResumeDrawingCommand, ResetBendCommand). GroupingMenuBuilder, ShiftSnapClickHandler and AlignDistributeCommands need it too. In the align code the bjr call also becomes ShowNotification. The form itself needs the DrawingModel member. I should probably search the project for any remaining use of the old names so the build does not end up half migrated.

A test should pin down that the anchor menu still behaves the same. On a shape with a parent and two children, I expect a removal item and a submenu of per-child detach entries plus "Detach All Children". Clicking a per-child entry should detach only that child, and one undo should restore it. "Detach All Children" should undo as a single step. It is also worth checking that form.DrawingModel returns the same instance across calls.